Loading case data from the GD text breaks in several ways. On a device whose culture uses a decimal comma, the version check and open times are read wrongly. A field row that comes before any ID row stops the whole load without calling LoadEnd. A reward row fails because the reward object is missing. An unknown ID lets later rows overwrite the previous case. Any failure is swallowed without a trace. Case data should load the same way on every device, bad rows should be skipped rather than end the load, and errors should show up in the log.

Right now the loader compares versions with Convert.ToSingle and no culture, so the device culture decides how "1.5" is read. TimeToOpen swaps a comma for a point and then parses with the current culture. On a comma-decimal device that turns "2,5" into a string the culture reads wrongly or rejects. The unit and weapon loaders have the same problem with float.Parse, so I am fixing all of them together by passing CultureInfo.InvariantCulture. I keep the comma-to-point swap in TimeToOpen so sheets written either way still give 2.5. The version comparison stays numeric, and a lower version still throws into the catch.

For TimeToOpen and Resourses, `if (columnEditing == null) return;` leaves the method from inside the try. That skips storing the version and skips LoadEnd, which the comments say still runs after a lower version. I am changing it to `break`, so a stray row is skipped and the rest of the file still loads. The ID case never clears columnEditing. If no item matches the ID, the following rows would keep editing the previous case. Clearing it at the start of the ID case stops that; I expect the matching loop still sets it when the ID is found. In Resourses, newResourse.reward is probably null on a fresh DropResourse, because setting Type on it throws. I am creating a new LevelReward first. The bare catch hides all of this, so I am logging the exception with Debug.LogError. LoadEnd still runs after the catch.

Tests should run under a comma-decimal culture such as de-DE. They should check that a version like "1.5" passes against a lower current version and that "2,5" and "2.5" both give a TimeToOpen of 2.5. They should check that a field row before any ID is skipped while later cases still load, the version is stored and LoadEnd fires. They should also check that an unknown ID does not change the previous case, and that reward rows produce rewards of the right type and value.